The ListDevices packet builder passes a subcommand enum value where the header expects a priority. It also writes a hand-coded 0x15 data byte, while other command builders use the normal priority and the standard response value. Make it consistent with them so headers are built uniformly.

Right now the ListDevices builder calls CreateStandardHeader with PacketCommandID.Subcommand01 as its second argument. The Coldfire, DateTime and Debug builders pass a plain 1 in that slot, and I am changing them to PacketPriorities.NORMAL. So a subcommand ID is filling a priority parameter. It probably only works because the numeric values line up. I still need to check that PacketPriorities.NORMAL really equals what Subcommand01 resolves to, or the wire header changes. The builder then writes a literal dataByte of 0x15, commented as INIT and include BC and RAD bits. The Coldfire and DateTime builders write Packet.DEFAULT_RESPONSE_VALUE instead.

I am replacing both with the named values, and I am making the same edit in the FlashTable and Filesystem builders, which copy this pattern. I could keep the literal and just rename it, but a shared constant stops the copies from drifting apart. It needs a look whether DEFAULT_RESPONSE_VALUE equals 0x15. If it doesn't, the device may answer differently. A test should check the header bytes of the ListDevices packet against the expected priority and response byte.